The bill pages in Minibusiness.Bill work correctly but are hard to read and maintain. The same patterns appear everywhere: grid rows held in variables named ihData, a redundant cast of grid to DataGrid on every access, and a totals parameter misspelled totalFiled. Other bill pages are being tidied the same way, and this page should read consistently with them. Please clean up the naming and the needless casts in the grid-handling code so it is easier to follow. Nothing the user sees should change: totals, selection checks and warehouse defaults must behave exactly as they do now.

Several handlers on this page work on the grid's selected row. Added appends a row to the grid. DoChange recomputes one total from qty times a price field. When qty is empty, it clears total, taxtotal and discounttotal. ptypeselector_selected fills ktypeid and kfullname from ktypeselector when the row has none. DoSelectionBeforeChanged reads the row from the sender. Added, DoChange and ptypeselector_selected write (grid as DataGrid) before calling SelectedRowData, ModifySelectedRowData or AppendRowData. DoSelectionBeforeChanged, DoChange and ptypeselector_selected each hold the row in a variable called ihData. DoChange also takes a parameter named totalFiled, which is a typo of totalField and shows up again in its comment.

None of this is a bug. It is noise that hides what the code does. The sibling bill pages already call grid.SelectedRowData and grid.ModifySelectedRowData with no cast, so grid is probably declared as a DataGrid there and here. Before I drop the cast I still need to confirm this page's declaration. If grid really is a DataGrid, the cast does nothing except suggest it might not be. I will rename ihData to row, which is the name the list and child pages use or are moving to, and fix totalFiled to totalField in both the signature and the comment.

I could keep the cast and only rename, but that leaves this page unlike its siblings. I could also add a local DataGrid variable per method, but that adds a line for nothing if the field already has the right type. Calling grid directly is the smallest form. It also means the compiler checks the type, where an as-cast would fail as a null reference at runtime. The cast in DoSelectionBeforeChanged is different and stays, because sender is typed object and the cast is needed there. In that method only the variable name changes.

Behaviour must stay identical. In DoChange, all the early returns stay the same: no selected row, a missing price key, and an empty price string. The empty-qty branch still nulls all three totals, and the other branch still writes qty times price into the field named by the argument. Callers pass the total field name positionally, so renaming the parameter does not affect them. I should still search for any named-argument use of totalFiled, just in case. In ptypeselector_selected the condition on ktypeid being 0 or kfullname empty is not touched. Only the identifier names change.

To verify, the project must first build after the casts are gone. That alone confirms grid's declared type. For behaviour, a test should select a row with qty 3 and a price of 2.50 and check that the matching total becomes 7.50. It should check that clearing qty nulls all three totals. It should check that a row with no price field is left as it was. It should also check that a row missing ktypeid picks up ktypeselector's value and text, and that a row with both product code and name still passes the selection check.